The properties editor for SFC objects builds its list of flags from identifiers with an older naming scheme. The option settings, the property flag accessors, the copy-from-source logic and the flag comparison now all use one shared set of flag names, so this list is out of step. It should cover the same flags, in the same order and under the same feature conditions, using the shared names. Otherwise it drifts from the code that reads, copies and compares flags, or stops building once the old names are gone.

Right now the constructor fills `_flags` with `PropertyFlagDefinition` entries. They use SFC-prefixed members of `Flags`: `SFCAction`, `SFCErrorPlaceholder`, `SFCInit`, `SFCEvaluation`, and so on through `SFCListing`. After those come `SFCErrorAnalyzation` and `SFCErrorAnalyzationTable`, added only when `Common.UseAnalyzationFeature` is set. Then `SFCCurrentSteps`, then `SFCMetaSteps` when `Common.MetaStepsFeatureEnabled()` returns true. The rest of the flag code has moved to shorter names. The accessors use `Flags.CurrentSteps` and `Flags.MetaSteps`, and `AssignFlagPropertiesFrom` uses `Error`, `EnableLimit`, `QuitError` and the like. This list is the one place still on the old vocabulary.

I take the mapping from `AssignFlagPropertiesFrom`, since it pairs each old member with its new one line by line. `SFCAction` becomes `QuitError`, `SFCErrorPlaceholder` becomes `CurrentStep`, `SFCEvaluation` becomes `EnableLimit`, `SFCEditor` becomes `ErrorPOU`, `SFCConfig` becomes `ErrorStep`, `SFCErrorPlaceholderEdit` becomes `Tip`, and `SFCListing` becomes `TipMode`. The rest just drop the prefix. I swap each name in place rather than reorder. The order of `_flags` probably drives how rows appear in the editor, and I don't want a visible reshuffle. The option-side list uses its own order, and I leave that alone.

The two analysis flags keep their SFC-prefixed names, because every other site still uses them, and they stay behind the same feature check. The meta-steps entry also stays behind its check. The `DefaultSerialization("SFCMetaSteps")` attribute on the accessor keeps its string, so the persisted format probably doesn't depend on the enum member names. I still need to check that nothing else serializes flags by their enum name. I also need to search for any remaining use of the old members outside the files already converted.

A test should build the editor with the analysis and meta-steps features both on and off. It should check that the resulting flag set matches, member for member, what the option definitions and `AssignFlagPropertiesFrom` cover. The comparison code notes that a flag left off its list is never compared, so a test that each defined flag is handled everywhere would catch that kind of gap too.